The example command-line client can run only one EslService call per invocation, and it cannot set or read a label's properties. I want it to reach the label settings and commands the service exposes, such as LED, sound, poll intervals and range deactivate/reactivate. I also want to chain several calls, with pauses between them, in one run against the same engine, so a sequence like deactivate, wait, reactivate can be tried by hand.

Right now Main builds a new EslService, passes the whole args array to Call once, and prints the result as indented JSON, or "(no result)" when it is null. Call dispatches on the first word. It has no case for setting or getting a label property, and a second call means a second process and a fresh engine. State from the first call, such as a running reactivation, is then gone. I will add "seteslproperty", which passes the mac, the property and everything after it as the argument array. I will add "geteslproperty", which takes a mac and a property. I will also add "wait", which sleeps for the given milliseconds and returns null.

For chaining, I will split args on a literal "+" token and not on some other separator, because "+" is unlikely to appear as a real argument. Each segment goes to Call with the same service instance, and each result is printed in turn. Array.IndexOf from the current start, falling back to args.Length, gives the segment end. A doubled "+" produces an empty segment. That probably ends in the Usage exception through Arg(0), which is acceptable. An exception in any segment stops the rest, since the existing catch wraps the whole loop. The usage text needs the two new commands and a line explaining "+" and Wait. The new code needs Linq and Threading usings, which may already be present.